The working-folder tests don't check the per-user app data folder or the company's user-group folders. Reading the user-group folders more than once should give the same single entry for one group and not pile up entries. Cover both so regressions surface.

The existing test sets WorkFolder to a root and checks the license and company temp folders. It never sets a Windows user or SAP user groups, so AppDataUserFolder and CompanyUserGroupFolders go untested. I suspect CompanyUserGroupFolders is built lazily or appended to on each read. If so, a second access could return duplicates. I still need to check the property to confirm this.

I'll extend this test and not write a new one, because it already prepares the root and company database. I set ExecutingWindowsUser to "winuser" and expect root + "\AppData\User\winuser\", backslash-terminated like the other folders. After setting CompanyDb, I give UserGroups one entry, { 1, "Buyers" }, and assert Single on CompanyUserGroupFolders twice in a row. Reading it twice pins down that repeated reads stay stable rather than accumulating. If the property does grow today, the property itself needs a fix alongside the test.